The completion handler for the event logger service's availability check is misspelled as "CheckSerivceIsAvailableCompleted". That makes it hard to find by search and looks careless in a shared services namespace. It should be spelled correctly, and the check should behave exactly as it does today.

Right now CheckServiceIsAvailable creates an EventLoggerServiceClient, attaches CheckSerivceIsAvailableCompleted to IsAliveCompleted, and calls IsAliveAsync. The handler's name has "Service" transposed, so a search for "CheckServiceIsAvailable" finds the caller but never its handler. That is the whole problem. It is a naming typo and nothing about behaviour is wrong. I'll rename the method to CheckServiceIsAvailableCompleted and update the one subscription in this file. The body stays untouched, including the Error and Cancelled checks that come before reading Result.

The same misspelled handler exists in another class in this namespace, so I'll rename both together and keep them consistent. The handler is protected static, which means subclasses could reference the old name. I still need to search for other callers or overrides before committing. The project has to compile after the rename, and no runtime behaviour should change, so existing tests of the availability check should pass unchanged.